When the remainder of an invoice allocation carries a rate that is zero rather than blank, the remainder's foreign amount can still be computed by dividing by zero. Such rates should fall back to an inverse rate of 1. Cleaning up the balance-difference argument should also not fail on its cast.

The comment above `useDefaultRate` promises that a rate that is empty or exactly zero gets replaced by an inverse rate of 1, so that `AddRemainderOpenItem` never divides by zero. The initial test, though, asks only `IsEmpty()` on `remainderRate.GetRate()`. The `VFixed zero` comparison that follows is meant to catch the zero case, but the first test can hand it a set zero rate to judge. I am switching that first check to `IsZero()` so the initial test matches the intent. I still need to look at how `IsZero` treats an empty value, to make sure blank rates keep defaulting too. A test should allocate with a remainder rate of zero and with a blank rate, and expect a finite remainder on an inverse rate of 1 in both cases.

In the `finally` block, `balanceDiff` is disposed after a cast to `VObject`. If its runtime type does not derive from `VObject`, that cast would throw during cleanup. It could also hide an exception from the parent call. Disposing needs only `IDisposable`, so I cast to that. The null guard stays as it is.